The replay tests for network battles each repeat the same setup: boot, network battle manager, deck setup, retire, then reading the recorded replay file back into steps. The power-down test also reads back only the operations that carry an operation key, while the mulligan test reads all of them, so the two tests do not check the same thing. I want a single shared path that records a network battle and reads every recorded step back. Each test should only say what happens in the battle and what it expects, so new replay cases stay short and consistent.

Right now the mulligan-and-attack test and the power-down test each carry the full setup inline. That means resetting the player loop, pointing Resources at the test directory, moving Application.DataRoot to a fresh temp folder, booting, making the network battle manager and calling SetupBattle with goblin filler. They also attach a DetailMgr and call SetupReplayBattleInfoFilter. Both then set DoMatchingDetail to a battle id ("123" and "124"), call ReceiveRetire(true), and read replay_network.json back through NewReplayBattleMgr.ReadJson and CreateReplayReceiveData. The only real differences are the player's clan (FOREST or ROYAL), what happens between setup and retire, and the power-down test's filter that keeps only operations containing "OperationKey".

I'll pull everything outside the battle itself into one private static helper. It takes the player clan and an action on the NetworkBattleManagerBase, and it returns the list of ReplayReceiveData. It does the setup, runs the action, sets the battle id, retires, reads the file and converts every operation. The finally block keeps clearing DoMatchingDetail, deleting the temp root and restoring DataRoot, as it does today. The battle id can always be "123", because each call gets its own temp DataRoot, so the ids never collide. I'll keep the clan as a parameter, not fixed, because the spy needs ROYAL and the mulligan case uses FOREST. Each test then captures what it needs, such as dealt, kept, ownAfter, rider, fighter, goblin and spy, into locals from the action and asserts on the returned steps. The assertions themselves stay the same.

Dropping the "OperationKey" filter is deliberate. The helper converts every recorded operation, the same way the mulligan test already did. Once the filter is gone, the power-down battle's steps all go through the reader's mulligan handling as well, and that is where the reader is fragile. Today ReadOperationKeyStep reads MulliganHandPlayer and MulliganReplaceCardDataList as objects and takes their Index field. It reads MulliganHandEnemy as bare integers. If the recorder writes a list in the other form, the cast fails and the reader throws instead of producing the step. I can't yet tell which form each recorder path writes in every battle, so the reader should accept both.

So in NetworkBattleReceiver I'll replace the three nearly identical loops with one small reader. It looks up the key, returns if the key is absent, and for each JsonData entry adds either its Index field, when the entry IsObject, or the entry itself as an int. The MulliganStart and MulliganReplacePlayer cases call it with their keys and target lists. The MulliganReplacePlayer case still sets oppoIdxList from CardIndexList. This handles both shapes in one place instead of guessing which key gets which, and a missing key still leaves the list empty, as it does now.

Edge cases: the action runs before the battle id is set and before retire, so anything that asserts inside it, like the IsDead and Atk checks, fails before any file is read, which is what I want. Variables captured in the lambda start as null. If the action throws early, the later assertions never run, so null dereferences can't hide the real failure. The mulligan test's StartBattle call moves inside its action, because the helper does not start the battle itself. The power-down test already starts the battle inside its own action.

The tests should still pin down the same facts. The deal records both first hands in order. The player's MulliganEnd carries its hand after the mulligan, and the opponent's carries the indexes the node named. The attack lists both destroyed names. The power-down step names the spy as owner and the goblin as target, with -1 attack. Now the power-down case also proves that every recorded step in a ROYAL battle reads back without throwing.